Journal uploads report errors poorly. Every row is checked with the generic standard validation instead of rules suited to journal data. Error feedback cites the wrong row, because the row counter never advances. The thrown error's text also differs from the message returned to the caller. Users need accurate, journal-aware error reports.

Right now the first-row handling in the upload loop calls `SoldeVex.PriveBex.Data.Element.UploadData.Instance.CekStandardValidasi` with the parsed row, columns, user data, table name and db. That is the shared validation for every upload type, so journal-specific checks never run. I'll route this call through a journal-specific validation with the same arguments and the same `ref errImport` and `ref typeProcessError` outputs. That leaves the `string.IsNullOrEmpty(errImport)` branching after it intact. Adding journal rules to the shared routine instead would affect every other upload that uses it.

In two of the row loops, `rowNumber` is never incremented at the end of an iteration. Any message built from it probably points at the same row every time. I'll increment it after the message reset at the end of each iteration. Separately, one error path sets `rest.message = message` and then throws `new Exception(errImport)`. That raw text can differ from `message.text`, so I'll throw `message.text` instead.

Tests should check that an error on the third data row reports that row, and that the thrown exception's text equals `rest.message.text`.